Three activity screens do not work with the placeholder art. The popcorn activity (prefab 103), the hero exchange activity (105) and the diamond benefits activity (102) are not among the activity panels the host builds, so opening them shows nothing usable. Their views also need pieces that the generic filler does not supply: a clickable luxury "get" button, an item template for the exchange list with its own get button, and a two-page horizontal snap with page views. The item icons nested inside these views end up half-filled. The goal is for all three activities to open and be clickable, like the fund and crazy-diamond activities already are.

Today the ActivityPanels table pairs a prefab id with a view name for three activities: "8" FundActivityView, "24" CrazySendDiamondActivityView and "300" GiftBagExchangeActivityView. Each needs Placeholders.Parts entries naming extra components or children, and Placeholders.Made entries for templates that must be detached as prefabs via AsPrefab. The new panels need the same treatment. I add "103" PopCornActivityView, "105" ExchangeActivityView and "102" ActivityDiamondBenifitsView to the table. Then I give _luxuryGetButton and ExchangeActivityItemView._getButton an Image so they can take clicks. The exchange list template, _heroCollectItemPrefab, gets its item view and AsPrefab, following the pattern the fund item prefab uses. The benefits snap gets two named children, Page0 and Page1, each carrying ActivityDiamondBenifitsPageView, using the "child:Name=Type" form.

The harder part is the item icons, ExchangeActivityItemView.leftItemIcon and ActivityDiamondBenifitsPageView.rewardIcon. They sit so deep inside their screens' art that the recursive fill probably reaches them with its depth budget used up. They end up with array fields that exist but still hold null slots. I could add Parts entries for every field of the icon type, but that ties the host to the icon's internals, and it probably would not help anyway when the depth has already run out. Instead I add a Made hook, Refill. It walks the icon's non-public instance fields and clears any array that contains a null, so the filler treats it as unset. Then it calls Placeholders.Fill on the component starting from depth 0, so the icon is filled as if it were the root.

There are edge cases. Clearing only arrays that contain a null leaves fully filled arrays and non-array fields alone. Public fields are skipped by the binding flags, which seems fine if the icon keeps its references private, but I should confirm that. The Cast/Contains calls need System.Linq, which the file probably already imports. I also need to check that a nested Fill at depth 0 cannot loop back into the enclosing view.

A test should open each of the three activities. It should check that the buttons carry an Image and that the exchange item template is registered as a Host/ resource. It should check that the snap has exactly Page0 and Page1 with page views. Finally, the icons should have no array field left with null entries.